The simulator (View > Simulator) has no tests, and its "start at label..." list does not keep up with the editor. A label typed after the file was opened does not reach the list. Labels should track the text as it is typed or edited, upper-cased, each with its comment. The simulator's behaviour also needs to be pinned down end to end: opening beside the editor, label highlighting, breakpoints, Done, and Run with console input, error handlers, immediate commands, pause, step and stop. Then later work on the interpreter or the editor cannot quietly break it.

The test class already has the scaffolding I need. Start opens frmDalleTix with a file built from the given lines, `msgs` collects message boxes, and the constructor resets shared module state (`bDisposing`, `iActiveDoc`, `iSimActDoc`) so each test behaves like a fresh process. The simulator keeps more global state than that. In particular, `ActiveWindow` survives from one test to the next, so the "Active window is not an Editor" check could pass or fail depending on test order. I'll reset it in the constructor with a fresh ACTIVEWIN, alongside the others.

The real gap is that ProgUV, the label table the simulator's combo is built from, is probably filled only when a file is loaded. A label typed afterwards never shows up. I want the editor to rebuild ProgUV from its text whenever the text changes. Doing the scan synchronously on every TextChanged is the obvious route, but a single paste or programmatic edit can raise several changes, and the rebuild would then run against half-finished text. Instead I'll set a pending flag and BeginInvoke the rebuild, so it runs once after the change is complete. I'll also skip this while the handle isn't created, because BeginInvoke would throw then.

The rebuild takes each line matching an LB statement. It stores the label upper-cased, its 1-based line number as text, and any trailing comment after an apostrophe. The combo should then show "START begin" for `LB START ' begin`, and the bare label where there is no comment.

Because the rebuild is deferred, the test's Open helper has to pump messages before clicking mnuSimulator. Otherwise the combo would be built from the old ProgUV and the "TYPED" label would be missing. The other helpers are WaitFor, Raise, Keys and LineBack:
- WaitFor pumps messages until a condition holds, with a 60 s cap, and fails with "timed out".
- Raise invokes a control's non-public On<Event> by reflection. I need it because right-click and keystrokes can't be simulated through public API.
- Keys feeds characters to txtPrintConsole's OnKeyPress.
- LineBack reads the editor's background colour at the start of a line.

The first test covers the editor side:
- With no editor active, the simulator refuses with the message, and the menu item stays unchecked.
- With an editor active, the simulator's left edge sits at the editor's right edge and the tops match.
- The combo lists "start at label..." plus the three labels, including the one typed in.
- Choosing AGAIN highlights line 3 in yellow.
- A right-click enables toggleBP, and the general context menu sets a LightCoral breakpoint on line 4.
- Done disposes the form, unchecks the menu item, disables toggleBP and returns both lines to white.
- Reopening brings the breakpoint back.

The second test runs a program from START that exercises a loop, a call, SQ, an error handler entered by OE, a division by zero, IV input and H. It waits for `bInputPending`, types 42, waits for `bPgmStopped`, and asserts the exact console text. That includes "N is 3" on one line, which pins that a trailing semicolon suppresses the newline, and "error 2" from the handler. It also pins that the PR after E never runs.

After the program stops, immediate commands typed at the console must act on the program's variables, so X becomes 47. Then Run followed by Pause must freeze `iPgmCurLine` across a 300 ms sleep. Step Into must advance it by exactly one, and Stop must leave the program stopped and not running. The deadlines live only in WaitFor, so a slow machine shouldn't make these tests flaky.